In the NPC weapon script, the private field that holds the target layer is called `LayerIndex`, but it actually holds a bit mask, not a layer number. Right next to where it is used, the bullet's own `LayerIndex` is set to a real index. That makes the projectile setup easy to misread and easy to break. The comment on the aim offset in `TargetOffset` also describes the scaling value as a plain distance when it appears to be a squared one. Both should say what they mean, and weapon and bullet behaviour must not change.

The weapon's field `LayerIndex` is set in the projectile and sequential setup cases to `1<<LayerMask.NameToLayer(TargetMask)`. The comment there already notes that this turns layer 11 into 2048. The value then goes into `TempBullet.LayerMaskVal` in both the normal and sequential fire paths. On the very next line, `TempBullet.LayerIndex` gets the literal 3, which is a genuine layer index and is overwritten later based on the team name. So the same name means a mask on one side of the assignment and an index on the other. Anyone editing the spawn code could easily swap them, for example by passing the weapon's value into the bullet's `LayerIndex`. The name is the cause of the confusion, and nothing in the logic is wrong.

I'm renaming the weapon field to `TargetLayerMask`. That pairs it with `TargetMask`, the layer name it is built from, and says plainly that it is a mask. I could instead rename the bullet-side fields, but that reaches into `NPCProjectileBullet` and whatever else reads `LayerMaskVal` or `LayerIndex` there. The narrower fix is to make the weapon's own private name honest and leave the bullet's interface alone. The field is private and not serialized, so no inspector data or prefab values depend on its name. The five references (the declaration, the two setup cases and the two spawn sites) all live in this script and must be updated together, or the script won't compile.

While I'm here, the `TargetOffset` comment says the upward lift scales with distance and gives the example "offset 2 at distance 30 gives 4". The code divides `NPC_Main.distanceToTarget` by 15. As far as I can tell from how that value is produced, it is a squared distance, though that still needs a look to confirm. If it is squared, the worked example should say "squared distance 30", or a reader will badly misjudge how fast the lift grows with range. The arithmetic in the example stays as it is. The note about `Slerp` clamping `Time.deltaTime*250` is accurate, so I'll leave it unchanged.

I must not touch `TempBullet.LayerIndex = 3` or the team checks that follow it, because those are the real index path. A check should confirm that a bullet spawned from either fire path still receives the same `LayerMaskVal`, `1` shifted by the target layer's number, and that its `LayerIndex` still starts at 3 and is then reassigned by team exactly as before. Hit detection against the opposing team should behave identically in play.